Right now the widget control's hover override swallows MouseEnter, so handlers attached to it never run. It also never releases the offscreen bitmap and graphics it creates each time it paints. When a GIF back image is replaced or the control is disposed, the GIF keeps running through the shared animator. Subscribers should get the event, and painting and disposal should leave nothing behind.

OnMouseEnter starts ImageAnimator.Animate on _BackImage when it is a GIF and calls Invalidate. It never calls base.OnMouseEnter, so anything attached to MouseEnter is never called. OnPaint draws into VirtualC through g, then copies the result to e.Graphics. Neither object is disposed, so every repaint leaks GDI handles until finalization. The animator also stays subscribed with OnFrameChanged in two cases: when the BackImage setter swaps in a new image, and when the control is disposed. Both times the old frames keep firing into a control that no longer cares, or one that is gone.

So I call base at the end of OnMouseEnter, matching the order OnPaint uses. In OnPaint I dispose g and then VirtualC after the final DrawImage. A using block would also work, but explicit disposal at the end keeps the existing flow intact. In the setter I check _IsGif before reassigning, which still describes the old image at that point, and stop animating that image. Dispose(disposing) gets the same guard. I should check whether OnMouseLeave already stops the animation. A test should subscribe to MouseEnter, invoke OnMouseEnter, and assert that the handler ran.